The private helper that builds the exception log file contents is named `GetExceptionFileCotents`, a misspelling of "Contents". The typo makes the code harder to search and read. The method should carry the correctly spelled name, with no change in behaviour.

The exception-building path calls a private static helper, `GetExceptionFileCotents(msg, innerException)`, and passes its result to `handler.BeginWrite` along with `GetPath()`. The helper collects the message and the source exception into a `StringBuilder`. Its name drops the "n" from "Contents". That is harmless at runtime, but it hurts readability and makes the method hard to find by searching for the expected spelling. Because the method is private, renaming it does not affect any caller outside this class.

I will rename the method to `GetExceptionFileContents` and update the single call site inside the try block. The surrounding try/catch/finally that swallows write errors stays exactly as it is. I should still search the class for any other reference, such as reflection or a nameof, although probably there is none. No test needs to change. Any existing test around exception logging should pass unchanged, which confirms the output is the same.